RoundController no longer builds. The shared types it relies on have had members renamed: the default input settings, the team and equipment enums, the game phase enum, the message type enum, the entity id reset, and the map archive lookup. The round controller still uses the old names everywhere. Round start, scoring, team balancing, ranking and round end should compile again against the current names. Behaviour must not change: the same wire bytes, channels, limits and win logic as before, so clients and stats submission keep working.

RoundController drives the whole round lifecycle. It resets state and starts the countdown, broadcasts round, siege and ping messages, counts kills toward team or individual limits, and ends the round. Ending the round covers kicking pending disconnects, rebalancing teams to at most 8 per side, choosing a winner, submitting GameSettings, adjusting ratings, and sending the end message. Almost every path reads GlobalState.DefaultInput, the TeamSide values, or a MessageType value. All of those were renamed in the types this class uses, so the file now points at members that no longer exist.

The fix is a mechanical rename, meaning equivalent names. GameMode on the default input becomes Mode. IsTeamMode becomes IsModeEnabled. ScoreLimits becomes KillLimits. Settings becomes TimeLimits. IsRanked becomes AllowDrops. Listing.IsPrivate becomes IsPasswordProtected. TempArchives.FindMap becomes Get, and Entity.ClearAll becomes ResetIds. TeamSide and Equipment values now carry an XYZ_ prefix; I don't know why that prefix was chosen. In MessageType, ModeProgress becomes Resources, HostChanged becomes ControllingPlayerIndex, PlayerPing becomes Ping, RoundState becomes Score, RoundEnd becomes GameOver, and RoundPaused becomes StartSpleefRound. Several of the new names read oddly next to what the code does. For example, IsModeEnabled is what gates team balancing and team-kill checks, and AllowDrops is what gates ranking. I could rename or wrap things locally to make this class read better, or add helpers. But these are shared types, and other code has already moved to the new names; the same kind of rename shows up in the projectile and chunk query code. So I'll only swap the names here and change no logic. That keeps the edit easy to check.

The part I have to get exactly right is the mapping. The GamePhase guard in EndRound used to return unless the phase was Ended, then set it to NotEnded. Under the new names that becomes XYZ_MatchStarted and XYZ_InLobby. I need to confirm those are the same enum members, with the same underlying values, that Ended and NotEnded were. Otherwise EndRound would either never run or run twice. The same check applies to each MessageType: the first byte written into every message (44, 24, 43, 53 and so on) and the channel numbers stay as they are. So the enum value passed to SendToConnection(s) must be the same underlying value as before, or the server's bookkeeping will disagree with what goes out on the wire. The cast of Mode to GameSettings.GameType also depends on Mode still being the same GameMode enum.

The indexed settings need care too. KillLimits is indexed by the mode byte, the way ScoreLimits was. The reset at the end of the round writes 1000 into TimeLimits[6]. I should check that TimeLimits really is the array that Settings was. If it is a different table, that write would change a time limit instead of whatever slot 6 used to hold.

Beyond this file, GameServer also has its own changes: Room's type is now LocalServerState, and SyncRoot, PendingDisconnects and GameTimer are now fields. RoundController uses PendingDisconnects and GameTimer, so those must exist with matching types. The rest of the project probably still has other call sites on the old names, and the build will list them.

For verification, compiling is the first gate. After that, a test should pin down behaviour. It should run a team deathmatch round to its KillLimits value and check that EndRound fires once and picks the right winner. It should check that team balancing still caps each side at 8 and swaps overflow players. It should check that in Race, LavaSurvival, HideAndACeek and MeteorSurvival, players go back to XYZ_Solo with XYZ_None equipment. And it should capture the outgoing messages and check that their first bytes and channels match what clients expect.